ScreenCapture2 implements CaptureSession, but the interface now also exposes a second naming of its capture operations (bitmap, capture area, start, release, capture) that other parts of the code call. ScreenCapture2 should answer to those names too, so that callers using either naming keep working.

Today ScreenCapture2 offers its capture operations under its own names: a Bitmap member, CaptureArea(), Initialize, Release and Capture, alongside the GetClientRect import. The CaptureSession interface is being changed to declare GetBitmap, GetCaptureArea, StartCapture, ReleaseBitmap and CaptureScreen as abstract members. It also routes GetBounds, Contains, IsVisible, HasArea and IsEnabled to them through default bodies. Without matching members, ScreenCapture2 no longer satisfies the interface.

I can add thin public forwarders on the class, each delegating to the existing member. That is less invasive than renaming Initialize, Release and the rest, which other callers probably still use. Each forwarder keeps the same signature shape, and StartCapture passes its Rectangle straight through. A test should check that each new name returns exactly what its counterpart returns. It should also check that the interface's default methods reach the class's real behaviour. The other implementers of CaptureSession still need a look to confirm they gain the same five members.